The shadow test assembles its character by hand. It creates a shadow sprite, a body on layer 2, a controller with a platform mask and zero skin width, a shadow caster, a rigidbody and a collider. Because of that it does not exercise the character that real code spawns, and it breaks whenever the setup changes. Rewrite it so it checks the same shadow behaviour through the standard spawned hero.

Today ShadowShrinksWithHeightAndHidesWithNoGroundBelow calls Hero.Floor() and then builds a GameObject inline. It adds a CALDAZACharacterController with platformMask 1 and skinWidth 0, a CALDAZAShadowCaster pointing at a fresh SpriteRenderer prefab, and the physics components. It activates the body at y 0.25, steps the loop, and takes the first SpriteRenderer in the children as the shadow. That duplicates what Hero.Spawn probably already does. "First renderer in children" is also fragile: a spawned hero likely carries its own sprite, so the lookup could grab the wrong renderer. I'll spawn the hero instead and locate the shadow through the CALDAZAShadowCaster component's child SpriteRenderer.

The setup moves the body with Teleport and not by writing transform.position directly. Spawn probably sets the hero standing on the floor, so I assert the shadow is enabled right away. I then turn simulate off so gravity doesn't pull the body back down before I measure. I should still check that Spawn places a floor underneath, since Hero.Floor() is no longer called explicitly. After teleporting to y 0.25 and stepping once, the test keeps the existing expectations: scale x and alpha both 0.75, and shadow world y at 0. At y 2 there should be no ground within reach, so after a step the shadow is disabled.